Several tests open the game log by clicking its toggle, wait, and read the screen, each with its own copy of that sequence. Some copies never close the log again, which leaves it open for later steps. All tests should read the log the same way and close it afterwards.

In BirthTests the "born" check passes the turn and then sends a click on Game/gameLogGUI/toggleActionButton, "wait 1", "screen" and "objects Creature". It never clicks the toggle a second time, so the log stays open while the creature objects are listed and afterwards. ScalesTests and EventTests have the same open-only pattern. BuildTests has an open-and-close copy inline, and BuildingActionTests keeps a private GameLog helper that opens, reads and closes. I'm moving that helper into ContinueTests as an internal static method, next to PassTurn and ClosePopup, so every test shares one way of reading the log.

In BirthTests I'll build "born" from PassTurn, then GameLog, then only "objects Creature". The log text and the childrenPips count come from the screen captured while the log is open, so the regex for "is born" and the "textUI: 1" assertion should still match. The objects listing now runs after the log is closed. I should check that the C_PipChild match doesn't depend on the open panel, though it probably doesn't.